The runtime code has explicit casts that do nothing. The results of GetOutermostMapRule, e.Reference and createFromHandle are cast to types they probably already have, and a null is cast to ReferenceExpression before being assigned to Parent. These casts add noise and hide what the types really are. The wanted outcome is the same code and behavior without them.

In the rule-evaluation path, the code casts the result of GetOutermostMapRule to Rule before reading SubRules. It casts e.Reference to TransformableExpression before iterating Transforms. It sets preprocessedPart.Init.Parent to a null cast as ReferenceExpression. In the enumerator wrapper, it casts createFromHandle's result to IModelElement. These casts are probably left over from a time when those members returned broader types. Before dropping each one, I still need to confirm that GetOutermostMapRule returns Rule or something with SubRules, that the declared type of e.Reference exposes Transforms, and that createFromHandle returns IModelElement. If one of them does not, removing the cast would either fail to compile or change which overload or member gets picked.

The null cast is the one worth a closer look. Parent cannot have several setter overloads, and no property type makes an untyped null ambiguous. As a plain property it needs no cast. I only remove the casts and leave everything else as it is. No new test is needed, because a successful build and the existing transform and rule tests already check that behavior has not changed.